Across the work schedule code, collections of ids carry an unclear "Pelrimex" suffix instead of plain "Ids". Examples are the overridden active summary list, the summary filter, the shift type list passed when building a day, and the position, department and manager filters. The name hides what these values are: lists of database ids. It makes the summary, listing and data access code harder to read and search. I want them all named as plain id collections, consistently, with no change in behaviour.

In the summary builder, when summary options exist and the page is not using the stored active summaries, the code returns an empty list if OverriddenActiveSummaryPelrimex is empty. Otherwise it passes that list into the fetch options. After fetching, it narrows the result with Filters.SummaryPelrimex, but only when that filter is non-null and non-empty. CreateDay takes a list of shift type ids. It sets ShiftCount to the list count and sums WorkHours from the shift type map, so an unknown id adds 0. None of this logic is wrong. The problem is only the naming, which says nothing about the contents.

I am renaming everything to "Ids" in one sweep instead of adding aliases or keeping old names beside new ones. Two names for the same property would make the confusion worse. The option and filter types, the fetch options, the data access parameters and SQL in-clause variables, the position-map helper, the early-position gate method and its disabled-reason type, and the fallback enum member all have to move together, or the build breaks. Some of these properties probably bind from request payloads or serialized caches, such as the template cache's active summary list. I still need to check whether any client or stored data depends on the old member names before renaming them.

The behaviour has to stay identical, and tests should pin that down. An empty override list yields no summaries. A null or empty summary filter returns everything fetched. A non-empty filter keeps only matching ids. The access check still returns false for an empty list, and both the access and location checks still return false for repeated ids. CreateDay's ShiftCount still counts unmapped shift types, and WorkHours still treats them as zero hours.